The bot production tests stop once Play loads the game scene. They never check two things players do: tapping a mission card twice, which should still leave the mission modal open with the right text, and going back from the game. Going back should return to the matching productions list screen rather than anywhere else.

Today the loop over variants (the `o` suffix) checks the card's colours and, for the empty variant, the locked grey second card. It then clicks the card once, checks that the modal shows `text`, clicks Play and checks `PxBotJrGame{o}Scene`, the mission id and level index 0. A second tap on the card is never exercised, so a handler that toggles the modal shut, or stacks a second one, would go unnoticed. Nothing covers leaving the game either.

I will click `M` twice before the modal assertion, so the test pins down that repeated taps are harmless. After the Play assertions I call `G.PreviousScene()`, advance with `Engine.Frame()` so the scene load settles, and assert that `World.Scene` is `PxBotJrProductionsList{o}Screen` for each variant. If `PreviousScene` or the double-click handling misbehaves, the fix probably belongs in the game manager or the card script, which still needs a look.